When the test tool's window closes and no line was ever monitored, the TAPI manager is never shut down. That leaves it running after the app exits. Closing the window should always shut down an existing manager, and close the monitored line first if there is one.

Right now OnClosing checks that viewModel and MyTapiLineProperty are both non-null. Only inside that branch does it close the line and then call MyTapiManagerProperty.Shutdown(). Shutdown is tied to the line existing, so if the user opens the tool and closes it without ever monitoring a line, the manager is skipped. The doc comment even describes this as intended, but the manager probably still holds resources that should be released.

I will split this into two independent checks. The first closes the line if viewModel and the line are non-null. The second shuts down the manager if viewModel and MyTapiManagerProperty are non-null. The order stays line first, then manager, and the comment is updated to match. I add a null check on the manager because it is probably created lazily or can fail to initialize. A test should close the window with no monitored line and confirm Shutdown runs once. It should also confirm that with a monitored line, Close runs before Shutdown.